Across the GraphQL serialization and publishing code, some local variables and parameters have unclear or misleading names. One is the `databaseRef` parameter of the item-recycling helper. Others are `templateEngineRef`, `info`, `val`, `x` and `date`. These make the code harder to read and maintain. They should be renamed to plain, descriptive names, with no change in behaviour.

In the recycle command, `RecycleItem(Item item, Database databaseRef)` calls `item.Recycle()`. It then removes the item from the database's `ItemCache` and `DataCache`, and resets the `TemplateEngine` when the item was a template part. The `Ref` suffix suggests a by-reference parameter, but it is an ordinary `Database` argument, so it misleads readers. I am renaming it to `database` everywhere in the method body. The order of calls stays exactly as it is: recycle first, then clear both caches. The comment about not using `ClearCache(...)` stays as well.

The same cleanup covers sibling files. Those include `templateEngineRef` in the template-engine reset helper, and the enum loop in `PublishingStateGraphType`. They also include the history resolver's `date` and `x`, and a misleadingly long `out` variable in the update-field command. The rename is purely local, so call sites don't change. No test should change behaviour, and existing recycle tests should still pass as they are.